The AIBehaviour script is noisier than the rest of the codebase. It prefixes inherited Unity members such as GetComponent and gameObject with a redundant "base." qualifier in Start, in the position reset, and in the collision handling. This is part of a wider cleanup of naming and style across the project. The qualifiers should go so the script reads like ordinary Unity code, with no change in behaviour.

AIBehaviour derives from BasePersonBehaviour. In Start it fetches the Rigidbody2D and CircleCollider2D through base.GetComponent. Elsewhere it reads and writes base.gameObject.transform.position: in the fallback branch that sets the position to Vector3.forward, in the error message when _aiPerson is null during a collision, and when computing subVec against the other AIBehaviour's position. The "base." adds nothing. The class probably does not hide GetComponent or gameObject, so the qualifier resolves to the same inherited Unity member as the bare name, and it makes readers wonder whether an override is being bypassed. That is worth a quick check before dropping it. Behaviour, including the LogError message text, should stay identical.

I keep this purely mechanical. Other parts of the same cleanup fix the _clacRoadData typo to _calcRoadData in Monster and AIPerson, lowercase the shoveAside locals in BasePersonBehaviour, drop unused _list locals in EventController, and replace a magic 100.0f in WeaponCfg with a named constant. I don't restructure the collision logic or cache transform here. Tests can't usefully tell the two forms apart. The bar is that the project compiles and AI movement and collision push-apart behave as before.